The bind-attribute extension helpers filter a type's declared attributes by the `IBindAttribute` interface. Binding-name lookup and the "has bind attribute" check should recognise the concrete `BindAttribute` class instead, so these helpers keep working now that the attribute model is changing across the project.

Today both helpers, the one that returns binding names and `ContainsBindAttribute`, call `Attribute.GetCustomAttributes` on the runtime type with inherit set to false. They then filter with `OfType<IBindAttribute>()` and read `BindingName` or just test `Any()`. Since other files in this change probably retire or reshape `IBindAttribute`, these two places need to filter on `BindAttribute` directly. That base class still exposes `BindingName`, so the projection stays the same. I keep the non-inherited lookup exactly as it is, and the comment describes that behaviour.

One edge case: if any attribute implemented the interface without deriving from `BindAttribute`, it will stop being picked up. I still need to check that nothing else depends on the interface. A test should pin down that a type decorated with a `BindAttribute` subclass yields its binding name and makes `ContainsBindAttribute` return true. It should also check that an undecorated type returns an empty list and false.